Keyboard and gamepad navigation in the main menu breaks in several cases. When there is no saved game, the Continue button is hidden, yet focus is still sent to it, so nothing can be navigated. Switching to the new-game panel also points focus at Continue. Input handled with no selection can misfire. Focus should always land on a visible, usable button.

Right now every place that restores menu focus calls SetSelectedGameObject(_buttonContinue). That happens in the refocus branch when panelMenu is active, in the same branch when panelNewGame is active, and when returning from the new-game panel to the menu. If _buttonContinue is inactive because there is no save, selection goes to an object the player cannot see or navigate from. In the new-game case it targets a button on a different panel entirely. The input handler near the top only guards on GameController.instance.isLostFocus, so it still processes input while nothing is selected.

For the menu, I'll choose _buttonContinue only when activeSelf is true and otherwise fall back to _newButton. That keeps the existing preference without adding a new field. For the new-game panel I'll use the SelectOnInput component in its children and call selectFirstButton(), so the panel's own idea of its first button decides. I still need to check that every such panel has that component. I'll also return early when EventSystem.current.currentSelectedGameObject is null. To verify: with no save, focus should land on New Game, and the new-game panel should receive its first button.